The SolidWorks add-in class has picked up a lot of noise. It has fully qualified type names where a short name would resolve, casts to interfaces the objects already implement, throwaway temporaries, and an explicit nullable cast in a conditional. The update-manifest URL logic also hardcodes the legacy API manifest path and the default releases manifest URL as string literals, and these can drift from the values the settings type holds. I want this file tidied up and the URLs taken from one source, with exactly the same runtime behaviour, so it is easier to read and maintain.

The update-manifest resolution method compares the configured value against the literal "/api/releases/evdatra-cad-plugin-solidworks/manifest?channel=stable" in two places. One comparison is raw. The other combines the value with `ApiBaseUrl` and trims trailing slashes. When either matches, or when nothing is configured, the method returns a hardcoded releases manifest URL. The same URL literal appears again as the final fallback. So the legacy path and the default URL exist as copies inside this method, separate from the settings model. `PluginSettings` probably already exposes both values as `LegacyApiUpdateManifestPath` and `DefaultUpdateManifestUrl`. I'll reference those instead of keeping copies. If someone changes the default in settings, the add-in's fallback then follows it. Before switching, I need to confirm the constant values match the literals character for character, because the comparisons are `OrdinalIgnoreCase` and depend on the exact string.

The rest is mechanical. `ModelDoc2`, `AssemblyDoc` and `Component2` are the interop coclass interfaces, and they already inherit `IModelDoc2`, `IAssemblyDoc` and `IComponent2`. That means `GetPathName`, `GetComponents` and `GetModelDoc2` can be called on them directly. The current `(model as IModelDoc2)?.GetPathName()` gives the same result as `model?.GetPathName()`. A null model still yields an empty string through the `??`, and a non-null `ModelDoc2` always passes the `as`. The double cast in the assembly traversal, `((IAssemblyDoc)(assemblyModel as AssemblyDoc))?`, collapses to `(assemblyModel as AssemblyDoc)?`. The null-propagation behaviour stays the same: a non-assembly still gives null, and the loop falls back to an empty array. `SameSolidWorksDocument` casts `left` and `right` to `IModelDoc2` after a null check that returns false, so dropping those casts is fine too.

Some qualifications can go. `Evdatra.CadPlugin.Host.SolidWorks.UI.SettingsDialog` can become `SettingsDialog`. That needs a using for the UI namespace and no other `SettingsDialog` visible in the add-in namespace, so I'll check both before relying on it. `System.Reflection.AssemblyInformationalVersionAttribute` can become just the type name. `GetCustomAttribute<T>` is itself an extension from `System.Reflection`, so that namespace is almost certainly imported already.

There are two small simplifications. The `bool? result = null; return result;` in the TaskPane `ShowView` catch becomes `return null;`, which the `bool?` return type allows. The `updatePath` temporary before `_pendingUpdatePath` goes away. `DefaultPendingUpdatePath()` is still called once, at the same point, before `_updateReadyToInstall` is set.

For the identity mapping, `VariantId = response.VariantId <= 0 ? (int?)null : response.VariantId` loses its cast. That relies on target-typed conditional expressions, which need C# 9 or later. The project targets the .NET Framework for SolidWorks, so I have to check that `LangVersion` is high enough. If it isn't, this line has to keep the cast, and I'd rather find that out at build time than assume it.

Nothing outside this file should need to change. The risk sits almost entirely in the URL method, so a test should pin it down. It should cover an empty or whitespace setting, the legacy relative path in mixed case, the legacy path combined with a base URL that has a trailing slash, and an unrelated absolute or relative URL. The first three must return `PluginSettings.DefaultUpdateManifestUrl`. The last one must pass through or be combined with `ApiBaseUrl` exactly as it is today. A build and a smoke run of opening a model and reading its path covers the cast removals.